Callers working with protein sequences need two things that the peptide digestion helpers cannot give them today. They need a way to check that a sequence is a plain peptide, made of amino acid letters only with no X, B, Z or stop characters. They also need the number of distinct fully cleaved peptides within a length window that one or more enzymes produce from a protein. Without these, every caller writes its own check and its own count, and the results drift apart.

The class already computes cleavage sites. Sites works for one enzyme group, and CleavageIndices returns one site array per group, so I can reuse that. A thin validity check can go to AminoAcids.ValidSequence, with null or empty sequences rejected first, so callers never pass an empty string into it. For the count I walk each site array, adding sequence.Length as the last boundary, and take every segment between consecutive boundaries. That means zero missed cleavages. I keep a segment when its length lies within minLength and maxLength, both ends inclusive.

I collect the segments in a HashSet of strings. Repeated peptides inside a protein then count once. With independentEnzymes, the separate digests overlap, and the same peptide from two digests also counts once. Counting by position would count those twice. I'm assuming CleavageIndices returns sorted sites with no duplicates. A repeated site would give a zero-length segment, and the length filter drops it unless minLength is 0. Tests should cover repeated peptides, both ends of the length limits, and independent versus combined enzymes.